The IL2CPP interop wrappers for FMODEventMixerBehaviour and its neighbouring FMOD classes are full of casts that add nothing. Examples are `(void**)null` for an empty argument list, an `(IntPtr)` cast on a value that is already an IntPtr, and `(Il2CppObjectBase)(object)this`. They make the field accessors and constructors harder to read and review. The code should read cleanly and behave exactly as it does now.

In FMODEventMixerBehaviour the parameterless constructor calls il2cpp_runtime_invoke and passes `(void**)null` as the argument array. The `volume` getter and setter wrap the result of Il2CppObjectBaseToPtrNotNull in `(IntPtr)` before casting it to `byte*`. That helper returns an IntPtr already, so the inner cast is a no-op. The null argument probably converts to `void**` on its own, though I still need to check that the invoke call has no overload where a bare null becomes ambiguous. Dropping both casts should leave the produced pointer arithmetic and call unchanged. The field offset cast to `nint`, the `(byte*)` cast and the outer `(IntPtr)` stay, because they are what make the pointer arithmetic work.

Sibling classes have the same noise: FMODEventTrack, FMODRuntimeManagerOnGUIHelper, ParamRef and BusNotFoundException. Some of them also carry `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value` in setters that go through the GC write barrier. I'll clean these up in the same pass, since the wrappers derive from Il2CppObjectBase and the upcast is implicit. I'll keep each field's type and offset lookup exactly as it is. A test should show that behaviour is unchanged. It should construct a mixer behaviour, set `volume`, and read back the same float. For ParamRef it should round-trip Name, Value and ID, and for FMODEventTrack it should round-trip `template`, including null.